The exception-kind enumeration in Quavito.Services.Exceptions stops at Internal. The Eva framework and its persistence adapters need to raise exceptions of more specific kinds, such as persistence errors, invalid arguments or broken rules. Without those kinds their code cannot compile or classify failures. The enumeration should offer them.

Today the enum ends with Internal, with no trailing comma, so it offers only the general kinds. New Eva persistence code, such as ConcurrencyException, passes ExceptionType.PersistenceError to the base exception constructor. That member does not exist, so the code does not build. Other Eva code probably refers to more kinds by name, by layer and by cause, including some in upper-case style like LOGIC, SYSTEM and INVALID_PARAM. I add all the names the framework and adapters use to the shared enum rather than defining a separate Eva enum. That way the base Exception class keeps a single type for its kind.

The new members come after Internal, so the values of the existing members do not shift. Any stored or serialized numeric values stay valid. Several names differ only in case, such as Internal and INTERNAL, System and SYSTEM. That is legal in C#, but callers in case-insensitive languages or code that parses names ignoring case need a look. A test should check that existing members keep their values and that Enum.Parse works with case-sensitive matching.